The menu item dependency code passes the printability flag to SetItemPrintability by the parameter name isVisible. That name no longer fits what the flag controls and stands in the way of renaming the parameter, since every such call would stop compiling. The calls should work whatever the parameter is called, and still hide menu items 0 through 4 from printing exactly as they do today.

In this dependency's evaluation, after the argument checks on eDDEnumerated16DataObject2, eDDMenuDataObject.SetItemPrintability is called for items 0 through 4 with the named argument isVisible: false. Items 0 to 3 are each set twice and item 4 once. The method sets printability, so the name isVisible is misleading and probably about to change along with SetItemPrintability's signature elsewhere. A named argument ties each call to the parameter's spelling, so a rename would break every caller.

I could rename the argument at each call to whatever the new parameter name is, but that keeps the calls coupled to the name. Passing false by position is simpler and holds up under later renames. It only stays correct while the boolean remains the second parameter, so I still need to check the method's signature and any overloads to be sure the call binds to the same method. The values and call order stay the same, and the repeated calls stay as they are because changing them is outside this task. Other generated dependency classes probably make the same named-argument calls and need the same treatment. A test should confirm that items 0 through 4 still come out non-printable after evaluation.